The system agent tests poll for conditions in several hand-written ways. There are loops with their own sleep intervals and iteration counts, a private polling helper in one test class, and a silent variant in another that never reports whether it succeeded. The status-waiting methods on the test broker also each have their own loop, and the conditional one can overrun its timeout. I want one consistent, shared polling behaviour that all test classes use, with the same timeout budgets as today.

In TestBroker, `waitForStatus(int)` calls `BasicGet` on the controller queue every 50 ms until `DateTime.Now` passes the deadline, then returns null without a final attempt. The conditional overload wraps that. Each pass waits up to the remaining seconds plus one, so the total can run past the requested timeout. The loop also stops when `DateTime.Now < end` fails, which throws away a message it has just consumed without checking it. Elsewhere, one test class has a private `waitFor(Func<bool>, int)` with a 50 ms sleep and a last check after the deadline. Another has a void helper that tries 100 times at 20 ms and returns nothing. A third test has an inline loop of 100 tries at 50 ms.

I'll make that existing bool-returning helper a public static method on TestBroker and build both `waitForStatus` overloads on it. The plain overload captures the `BasicGet` result in the lambda. The conditional one fetches, decodes and tests inside the lambda and returns the status only when the helper reports success. This bounds the total wait by the timeout plus one last check, and no fetched message is skipped without being evaluated. One cost is that non-matching messages are now drained at one per 50 ms rather than back to back. The timeouts stay short enough that I accept this. The final check after the deadline can also consume one more message.

The callers then switch to `TestBroker.waitFor`. The 100×20 ms helper becomes a 2 second wait and the 100×50 ms loop becomes 5 seconds, keeping the old budgets. The inline loop waited while the count was below 2, and now waits for it to equal 2. The existing tests should keep passing unchanged.